On the roulette wheel, the item description does not get the regular font, and the item title gets it instead. Separately, the loading spinner shown while waiting for a reward video is torn down too early. Descriptions should render in the regular font, and the spinner should stay until the video actually finishes.

When the item texts are built, SetFont("regular") is called on t1 before t1 is reassigned to the new description UITextPro. So the font change lands on the title text that was just added to texts, and the description keeps the default font. The fix is to call SetFont right after constructing the description, next to its SetDepth and SetWrapping calls. The title then keeps its own font.

In the update path, spinner.Destroy() and spinner = null sit after the inner block that records the cohort video views and clears showVideo. They run whenever the enclosing branch runs, even when the inner condition is false. That probably removes the spinner while the video is still pending. On a later pass it calls Destroy on a null spinner. I am moving both lines inside the inner block so the spinner is destroyed only when the video is counted and showVideo becomes false. A check should confirm the description's font is "regular" and that the spinner survives until that block runs.